The EnemyManager property that exposes the enemy weapon manager is misspelled "GetEnemeyWeaponManager". The typo makes the code harder to search and read. It should be spelled "GetEnemyWeaponManager" everywhere it is declared and used, and behavior should not change.

EnemyManager declares a public auto-property, GetEnemeyWeaponManager, with a private setter. It is created lazily when null, initialised through InitEnemyWeaponList after the pool is built, and cleared through ClearEnemyWeaponList during teardown. EnemyMove reads it once, when it builds its EnemyAttackMove. The only problem is the spelling. Anyone searching for "Enemy" plus "WeaponManager" won't find it, and the misspelling invites inconsistent copies.

I'm renaming the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one thing, and this is a plain C# property with no serialized state to preserve. I'm keeping the "Get" prefix even though it is unusual for a property, because changing that goes beyond fixing the typo. The rename has to cover the declaration, the null check and construction, both method calls, and the EnemyMove reference. Any other callers in the project still need a search. A compile is the real check, and behavior should be identical.